On the option select page for a check item, picking an option updates each option's IsSelected and the item's SelectedOptions, but the item's Value never reflects the choice. Options that start out selected also don't form the initial selection. The form's value should follow what is picked, starting from the preselected options.

Right now the LorvaraOptionSelectPage constructor stores Item, Header and Footer and creates the list view. If Item.SelectedOptions is null, the first tap has no baseline to work from. When a row is tapped, the page flips IsSelected and edits SelectedOptions in place, then resets the list selection. Nothing writes Item.Value, so anything that reads or listens to Value stays stale. My fix is to seed SelectedOptions in the constructor when it is null. I'll use the options already marked IsSelected, or an empty list when Options is null. After every tap I recompute Item.Value.

For the value, I'll reuse ListCheckFormCell.SelectedValue(Item) rather than formatting it again here. That way the page and the form cell produce the same string. The form builder should use the same helper to set Value for preselected options before valueChanged is attached, so that setup doesn't fire the handler. A test should cover three things: the preselected options seed SelectedOptions, each tap updates Value, and a null Options list doesn't throw.